The self-tests that send a new set-aside house go through the House helper. They still pass it parameters named kind and aside, but the helper's parameters are now named rotation and suspended. The other checks already use suspended. These calls need to use the current names so that the file compiles again. The floating-plan refusal checks must still test what they were written to test.

Right now two checks build a house with House(..., kind: 0, aside: true). One puts down a wide cottage from a plan the player has not bought. The other puts down a town hall. Each house is sent in set aside, and the check expects the Arrange call to refuse it with "YOU DO NOT HOLD THAT PLAN" or "THAT PLAN IS NOT KNOWN HERE". The helper's parameters have been renamed. The new building checks in the other self-test partial call House(..., suspended: true), and these named arguments no longer bind and the file fails to compile.

I keep the fix to a rename: kind becomes rotation and aside becomes suspended, and the values stay the same. The check was always about a house sent in set aside, so suspended: true keeps that meaning. Zero was the house's orientation all along. I could drop the rotation argument and rely on its default, but I don't know what that default is, and naming it keeps the intent plain. The assertions do not change. Both refusals must still leave rig.Record exactly as it was before the floating houses were sent, so the tests still pin down that suspending a house does not let it skip the plan check. Other callers of House that still use the old names probably need the same rename, and I should look for them.